DataBlock's ReadFirstId is misleadingly named: it returns the highest DataBlockID, not the first. Callers use it to compute the next ID, and the name invites misreading. The method's name should state what it returns, and its documentation should stop apologising for the mismatch.

ReadFirstId runs a MAX over DataBlockID and returns 0 when the table is empty, since MAX yields NULL then. Its summary even opens with "Despite its name", which admits the mismatch. Callers add one to its result to pick a new ID before saving with IsNew set, and the Save summary suggests exactly that. A name that hints at the first or lowest ID could lead someone to rely on the wrong value. Renaming it to ReadMaxId fixes this at the source. Keeping the old name and only adding comments would leave the trap in place. Behaviour stays identical: same query, same 0 fallback, and the same reuse of mobjDataReader, so it still must not run during an OpenReader read.

The rename has to reach every caller. The two call sites in the Lorlelor namespace need updating, along with the comment there that names the method, and the Save documentation's example. I should probably search the whole project for any other ReadFirstId references. A test should pin down that IDs 1, 3 and 7 give 7 and that an empty table gives 0.